The bulk update code is hard to follow because several local variables have names that say nothing about what they hold. One boolean is called just `flag`, a batch slice is `entities2`, and the query update executors carry numbered or unclear names that read like expressions rather than executors. A maintainer has to rely on nearby comments to work out what each one means. I want these locals renamed so the code explains itself. Behaviour must stay exactly the same, with no changes to the public API, so later fixes in this area are less error-prone.

The method works like this today. In the bulk update entry point, the IncludeGraph branch calls `EntityFrameworkManager.AddRangeToContext` and receives an out boolean named `flag`. It runs `BulkSaveChanges` with the configurator and then calls `MoveProxyEntities` back into the caller's context only when `flag` is true. The batched branch walks the list in steps of `DataTableBatchSize` and passes each `Skip/Take` slice, held in `entities2`, to `BulkOperationHelper.UpdateEntities`. In the update-from-query path, the TPT case builds an `UpdateQueryHierarchyExecutor` named `jitUpdateExpression2`. The non-TPC case builds an `UpdateQueryExecutor` named `jitUpdateExpressionMix`. The TPC loop builds another hierarchy executor named `jitUpdateExpression` for each concrete derived CLR type and calls `ExecuteForDerivedType`.

None of these names carries meaning. `flag` only makes sense because a comment explains that the out value reports a different context was used. `entities2` looks like a second collection, but it is a batch of the first. The executor names suggest expressions, "Mix" is unclear, and the numeric suffixes imply an order that does not exist. I plan to rename them after their roles: `isNewContext`, `slice`, `hierarchyExecutor`, `executor` and `derivedTypeExecutor`.

I am deliberately not restructuring the code. The three executor blocks share an obvious pattern: create the executor, optionally build a `BulkOperation` through `bulkOperationFactory`, assign it, then execute. That pattern invites a helper. But the TPC loop builds a fresh `BulkOperation` and runs the options callback again for every derived type, and the comment warns that callers should not depend on it running once. Folding the blocks together risks quietly changing that, and it mixes a behavioural refactor into a readability pass. I am also leaving `bulkOperation`, `bulkOperation2`, `bulkOperation3` and `dbContext` as they are to keep the scope tight.

The main edge case is name collision. C# does not let a nested local reuse a name from an enclosing scope. `hierarchyExecutor` and `executor` each live in sibling `if` blocks that return, and `derivedTypeExecutor` lives inside the loop. I will still check that no enclosing scope already declares any of these, and that `slice` and `isNewContext` are free in their scopes. Because `isNewContext` is passed positionally as an out argument, the name of the parameter in `AddRangeToContext` does not matter.

The same cleanup applies in neighbouring code:
- The `isBulkOperationSupported` parameter of `BulkSaveChangesCore` becomes `useEntityFrameworkPropagation`, since it gates the propagation path.
- `internalKeywords` becomes `cyclingEntities` through the insert helpers.
- The `@in` parameters on `OpenConnection` and `CloseConnection` become `context`.
- `vcMethod` becomes `validateConstraintsMethod`.

Parameter renames can break callers that use named arguments, so those call sites still need a look. The reflective `BulkInsertCast` invocation passes an object array by position, so it should be unaffected.

Tests should show that nothing changes:
- With IncludeGraph, `MoveProxyEntities` runs only when a different context was used.
- Batched updates still split the list into `DataTableBatchSize` chunks, including a short final chunk.
- Update-from-query still routes TPT, non-TPC and TPC entities to the right executor.
- For TPC, the options factory is invoked once per concrete derived type.

Beyond those, a clean build is the main check.